The test host's "click" command can only call methods that take no argument or exactly one argument. Tests need to call methods that take several arguments, or that have optional parameters. Examples are a connect call given a region number, and a call like "click PlayMan playgames leader". Any such call now fails with "has no method". A single-parameter method should still receive the whole text as its one argument, spaces included, as chat messages need.

Today Click looks through the object's components, and then the GameObject itself, for the first method with the given name. The method must take zero parameters when no argument is passed, or exactly one when an argument is passed. That one argument is the whole string, converted by Value to the parameter type. A method with two parameters, or with optional trailing parameters, never matches, so the command throws. I will split the argument on spaces into words and try every overload with the right name. A method with exactly one parameter still gets the whole text, so "LocalMessage note" and chat text with spaces behave as before. Any other method gets the words positionally. I skip an overload if it has fewer parameters than there are words, or if any parameter past the given words has no default value. Defaults fill in the rest.

I am taking this approach instead of only raising the parameter-count check to N, because optional parameters are common and callers should be able to omit them. The edge cases need care. With no argument, words is empty, so a method whose parameters are all optional now matches as well as a parameterless one. Overload order is reflection order, so an ambiguous name may pick a different method than before. Tests should pin down three things: a call with several words, such as "playgames leader"; a region number reaching ConnectPhoton; and one-parameter text that keeps its spaces.